The test suite holds several copies of the same helper steps. ProfileTests keeps its own private copy of the chat-head lookup that MapAndDragonTests already has. LordSteps repeats the fade-wait, ground-tap and log-in-as-another-account steps that other test classes already provide. Each step should be written once and shared, so a fix to one of them reaches every test that uses it.

ProfileTests has a private HeadOf(sender). It splits Scene.Screen() into lines and looks for a line under UIRoot/Default/ChatView/ that contains the sender's /Name. It builds that line's Icon/CommonHeadItem/Texture path and returns it if Scene.Find locates it, otherwise null. Its own summary says it copies how MapAndDragonTests finds the head. MapAndDragonTests already has a HeadOf with the same purpose, but it is private. I will make that one internal and call MapAndDragonTests.HeadOf("Lady Ash") both in the wait and in the click. Then I can delete the copy here.

The same cleanup applies to LordSteps. Its TipFaded, TapGround and LogInAs repeat steps that probably already live in EventSteps and BountyAndGiftTests. I'll drop them and leave only Push, and point LordTests, AccountAndLordTests, LordValuesTests and AccountJobsTests at the shared versions. I still need to check that those shared versions behave the same way. For LogInAs that means the wait for fsm state 2 and MainUIView, and dismissing ContinueSignInView. The UnityEngine using in LordSteps becomes unused once TapGround goes. The profile test needs no new assertions. It should keep passing, finding Lady Ash's head in chat and opening OtherThaneDetailView as before.